When a finger lifts off the screen and there are no touches left, the input manager sometimes never sends a touch-ended event. Listeners stay stuck in a pressed or moving state, and the stationary and move tracking never resets. Every touch sequence should reliably finish with an ended event, even when no touches remain.

Right now, when `Input.touches` is empty, the update simply returns. If the previous frame's touch was still Began, Moved or Stationary, and the platform drops the touch without ever reporting it as Ended, `DispatchTouchEvent` never fires the ended phase. `stationaryTime`, `stationaryAvailable` and `moveStarted` then keep stale values into the next gesture. I can use `_lastTouchPhase` as the record of whether a touch is still open. When no touches exist and the last phase is not Ended, I synthesize an ended dispatch at the last known `_inputPosition` and reset the tracking fields the same way a normal end would. The ones worth resetting are probably the ones the regular ended path resets, which I still need to confirm.

There is one edge case. `_lastTouchPhase` defaults to the enum's first value, Began, so the first frames with no touches would emit a bogus ended event. I initialize it to Ended. A test should check that exactly one ended event follows a touch that disappears without Ended, and that none fires at startup or when idle.